When a test queues answers for several file dialogs in a row, a dialog that is still closing stays visible, so the automation can hand it the next answer meant for a different dialog. Each queued answer should go only to the dialog it belongs to, so sequential file dialogs in tests work reliably.

The loop walks the open forms, skips any already tagged, and for a visible form whose type name is "DialogForm" it dequeues the next entry from FileAnswers whenever the queue is non-empty. Before that it tags the form "answered", and afterwards it posts doAnswerFile through BeginInvoke. Nothing checks that the dequeued answer's CommonDialog key actually belongs to that form. A dialog that has already been answered but is still tearing down is tagged and gets skipped, so the risk is probably a different visible, untagged DialogForm taking an answer meant for another dialog.

I only want to dequeue after peeking and confirming the key matches. The match uses the form's private instance field "owner", read through reflection with NonPublic and Instance binding flags, which needs System.Reflection imported. If the field is missing, GetField returns Nothing and the call throws, so I need to confirm the name. A test should queue answers for two dialogs shown one after another and check that each dialog receives its own answer.